The integration settings class cannot hold several options that the connectors now need to read from stored configuration. These include sending only the sales stock, choosing which article price is used, using the product symbol when the EAN is missing, and syncing only location, product ID or auction number. Others are a per-minute request cap, the source fields for product ID, auction number and notify quantity, converting weight to kilograms, and two full-payment flag settings. Without them the values cannot be saved or loaded.

The settings class in bralaVik.Rejestry.Helpers is a flat bag of auto-properties, mostly bool toggles such as tylkoEAN and tylkoURL, with a few ints like RodzajZamowieniaKsef. Connectors probably read these flags when deciding what to sync. Adding a new option means adding a property here, because the class has no generic key/value store. I am following the existing shape: plain bool or int auto-properties, plus string properties where a field name has to be set. The new "only X" toggles, except TylkoStanSprzedazy, keep the lowercase tylko prefix used by tylkoURL. TylkoStanSprzedazy and CenaArtykulu go beside the other tylko flags. The rest go at the end.

Defaults matter most. An unset bool is false, an int is 0 and a string is null, so configurations saved before this change must keep their current behaviour. That needs checking for MaxRequestsPerMinute, where 0 probably has to mean "no limit", and for the null field-name strings. Other files still have to do the real work: the connectors that honour these settings, and probably the settings UI and serialization. A test should check that older serialized settings without these keys load with those defaults, and that set values round-trip unchanged.